The toxicity challenge tests check that the runner changes lanes, jumps, slides, moves forward and wins, but nothing checks the camera. A camera that stops following the runner, gets left disabled, or never moves to its win view would go unnoticed. The tests should confirm that during a run the camera is active and follows from a sensible distance behind the runner, and that after a win it reaches its win view before the tally screen appears. The toxicity tests also carry their own copy of the swipe helper that the chase tests already have, and that copy should go.

Today the toxicity tests have a private Swipe helper. It starts a touch at 20% of the screen width and height, calls Host.Swipe to the offset over 3 steps, then calls Host.Step(4). The chase tests have a private Swipe that starts from the same point, with a comment explaining why: the lower left keeps the touch away from Belnono's tap zone. Two copies of the same gesture can drift apart, so I want one. I'll make the chase version internal and call ChaseTests.Swipe from the toxicity tests, the same way they already call ChaseTests.StepUntil.

The timing has to stay the same, and that needs a check. The slide assertion comes right after the downward swipe with no explicit step in between, so it depends on the helper stepping after the gesture. I'm fairly sure the chase helper has the same body, but I'll read it through to the end to confirm it also steps 4 frames. If it doesn't, the Slide and ColliderSlide checks will fail.

The main gap is the camera. In the lane, jump and slide test, the last movement check is that the runner has moved more than 10 units forward in z. That is the right moment to check the follow camera. I'll assert that ToxicityChallengeCamera.Instance.Camera is enabled and that its transform's z lies between the runner's z minus 40 and minus 5. A range is better than an exact offset here. The follow distance may be smoothed or tuned, and what matters is that the camera stays behind the runner and keeps up. The upper bound catches a camera at or in front of the runner. The lower bound catches one that has been left behind.

For the win path, the test already waits through environments 1, 2 and 4 and asserts that the run data reports a win. After that I'll step until the camera's CameraState becomes CameraStates.WinCam, with a limit of 300 steps. Stepping until the state changes, rather than asserting it at once, allows for the camera switching a few frames after the win flag is set. The 300-step limit matches the wait already used for the tally screen. Placing this before the unlock-level assertion and the TallyScreen wait means a camera that never switches shows up as a clear timeout at the right place.

The magnet test also calls Swipe once to reach the coin lane, so it needs the same switch to ChaseTests.Swipe. Once the local helper is gone, every call in the file must go through the chase tests. Separately, the Under and Tween helpers in ChaseScenes are being narrowed to private. I should make sure nothing outside that class still calls them.

In the end the tests should pin down the following. Lane, jump and slide behaviour is unchanged under the shared swipe. The camera is enabled and trails the runner in z within the 5 to 40 unit window after real forward movement. After a win, the camera reaches WinCam within a bounded number of steps. And the run still records no host exceptions.